The data classes are spread over several database provider types (Access, OleDB, FoxPro, Bde, MSSQL), even though the data now lives in SQL Server. Grundeigentümer still declares its provider as MSSQL. Every class should consistently target the SQL Server provider, so that queries and parameter handling behave the same everywhere.

Grundeigentümer keeps a shared `pt` field set to `ProviderType.MSSQL`. It also imports `gecko.runtime.DataLayer.ProviderType`, presumably so that enum members can be used without qualification. The project is standardising every data class on `ProviderType.SqlServer`. Other classes such as Rechnung, Parzelle, AdrGruppe and EventMembersDB are moving off their Access, OleDb and Bde values, and the new classes already use SqlServer. I set this class's `pt` to `ProviderType.SqlServer` too, qualified through the existing `gecko.runtime.DataLayer` import. That makes the `DataLayer.ProviderType` import redundant, so I drop it. The enum name would still resolve without it.

Whether `MSSQL` stays as an enum member, or is an alias that behaves differently, still needs a check in the runtime. Every method here that passes `pt` to the DataLayer now runs on the SqlServer path. A test should run one parameterised query from this class and confirm that the placeholder comes back as "@" and that rows are returned.